When opening the download manager or starting auto-tune, the form asks for the selected zone twice: once to check it and once to use it. The two answers can differ, so tuning might start with no device. Each action should act on one consistent zone.

Today, the code that sets up FormDownloadManager calls SelectedZone() once to test for null and again to read Address. buttonTune_Click does the same before handing the result to AutoTune.TuningDevice. SelectedZone() probably derives its answer from the current UI selection or the device list, so nothing guarantees the second call matches the first. If the selection clears in between, the tune handler could pass null to AutoTune and then call Start(), and the download path could dereference null. Each call also repeats whatever lookup work it does.

My fix is to call SelectedZone() once per handler, keep the result in a local Device, and both test and use that. This keeps the rest of each handler unchanged. A test should pin down two things. With no zone selected, tune should not start and the manager's Address should stay unset. With a zone selected, the exact device returned should be the one used.